Two faults need regression tests. First, radon's mass is wrong because its most abundant isotope holds a bad value. Second, when an event handler throws while a delayed update resumes, the exception is silently swallowed, and the events after it may never fire. Callers should see the exception, and every pending event should still fire.

Radon's isotope table stores 220.017570 where isotope 222 belongs, so a mass that uses the most abundant isotope comes out wrong. Other elements probably hide this because their most abundant isotope sits first. A test of "Rn + H" checked to 5 places against 223.02485 pins that case. On resume, DelayedChange.Dispose wraps the resume delegate in a catch-all, so a handler's exception never reaches the host. The resume loop also fires events without guarding each one, so one throwing handler stops the rest. Dropping the catch alone would expose that second fault. So I catch around each Fire, keep the first exception, and rethrow it after the loop with ExceptionDispatchInfo to keep its stack. The loop runs over a copy of the events, because a handler may add a name to the cluster. The finalizer has no caller, so it keeps swallowing the exception.

The test hooks a counter on MassChanged and a throwing handler on ContentChanged, opens a delayed update, and changes the setup. It expects Dispose to throw InvalidOperationException and the counter to be exactly 1. Afterwards it removes the throwing handler so the later rollback assertions are unaffected.